The helpers that centre an image beside a text, or two texts side by side, use a local variable named `sw`. The name says nothing, so anyone reading the layout maths has to work out what it holds. It is the left edge of the combined row, measured from the centre. Rename it so the code reads plainly. Layout behaviour must stay exactly the same.

Both layout methods follow the same pattern. They sum the two preferred widths plus `offset`, then halve and negate the sum to get where the pair's left edge lies relative to the parent's origin. Call that `sw`. The first element's x is `sw` plus half its width, so it is centred on its own span. The second element's x is `sw` plus the first width plus the offset, which lands on its left edge and relies on a pivot x of 0. The worked comment in the image/text method (text 100, image 40, offset 10 gives -75, -55, -25) already spells this out, but it still calls the value `sw`. `startX` says what it is.

This is a pure rename of a local, so there are no callers to update and no behaviour changes. The example comment needs the new name too, or it stops matching the code. Both methods should get the same name so they read alike. A similarly opaque `moveX` elsewhere gets the same treatment, becoming `moveDistance`, since it sometimes moves along z. I see no edge cases beyond the existing pivot assumption, which stays as it is. If a test exists, it only needs to confirm that the example inputs still produce -55 for the image and -25 for the text.